The restore flow misbehaves in several small ways. When starting a helper program fails, the single retry happens only if the error message matches one exact English sentence, so on localized Windows the retry never runs. The first failure is not logged, and a failed retry throws out of the catch block. Registry keys opened to read the ClientDB location stay open. Restore log names read the clock several times and can mix two moments. In "Ser" mode the form can be closed twice. The retry should work in any language, with failures logged.

Right now each place that launches `excNestedSync` catches the exception and compares `excep.Message` with "The system cannot find the file specified". That text is localized, so on a non-English system the comparison is always false. The retry is then skipped and nothing is written to the log. When the text does match, the retry call `Process.Start(excNestedSync, Manager.iniConfigDBpath)` sits inside the catch with no protection of its own. If it fails, the exception leaves the handler. In the first of these sites, `Close()` follows the retry, so whether the form closes depends on that second call.

I want the decision to rest on the error itself, not on its wording. Process.Start reports a missing file as a `Win32Exception` whose `NativeErrorCode` is 2, and that code does not depend on the language. A pattern such as `(excep as Win32Exception)?.NativeErrorCode == 2` is false for any other exception type, so those keep the current behaviour of no retry. The code also compares `ToString()` of a string, which adds nothing. I will log every first failure through `rbManager.WriteLog` with the path and message. I will put the retry in its own try/catch that logs its failure. In the first site `Close()` stays after the retry inside that try, so the form still closes only when the retry succeeds. The same change belongs at all three launch sites in this file, and probably at the similar RBRecovery launches elsewhere, so that they all behave the same way.

For the registry, `rkeyClientDB` is read with `GetValue("ClientDB")` inside an empty catch and is never closed. I will close it right after that block at both sites. I will guard with a null check, because the key may be missing and the reference can then be null. The same pattern probably repeats elsewhere and is worth a look.

The log file name is built from six separate `DateTime.Now` reads. If the second, minute or day rolls over between reads, the name mixes two moments. I will read the clock once into `dtNow` and format all the parts from it. Later, after the restore, the name is built again. There I will assign `dtNow` anew rather than declare a second variable, assuming it is still in scope. The new name is still meant to reflect the later time. The field order (month, day, year, hour, minute, second) and the four-digit year from `"00"` stay as they are. Changing the format would break anything that looks for these names.

At the end of the flow there is a `Close()` under an earlier condition, followed by a separate `if (Manager.sCommArg=="Ser") Close();`. When both conditions hold, `Close()` runs twice. Making the second test an `else if` means the form closes once, while each condition on its own still closes it.

For testing I would run the launch path with the target executable missing and check several things. A log line should be written, and the retry should happen. A failing retry should be logged instead of thrown. A localized message should not matter, which I can check by raising a `Win32Exception(2)` directly. Building the name from a fixed `DateTime` should give, for example, "RestoreLog.log_07032024140509.log" for 3 Jul 2024 14:05:09. In "Ser" mode, with the earlier condition also true, `Close()` should be called only once.